The analysis code in MainForm no longer builds. It reads a soil layer's distance, soil factor and label as if they were properties, but the layer type exposes them as accessor methods, the same way it already exposes `GetYield()`. The compiler rejects these uses, so the inversion, model-error and fit paths cannot run. Every place that reads these values should use the layer's real members, so the project compiles again. The computed results must stay exactly the same: validation, ratios, the soil-factor fallback and the thickness percentage.

The layer-analysis routines in this partial of MainForm read a `SoilLayer3` in two styles. Yield is read through a call, `layer.GetYield()`, while distance and soil factor are read as `layer.Distance` and `layer.SoilFactor`, as if they were properties. On the layer type these three are accessor methods. Property syntax against a method is a compile error, not a silent misread, so the whole form fails to build until every such read is fixed.

The fix is to call the methods, `Distance()` and `SoilFactor()`, wherever the layer is read. I could instead add real properties to `SoilLayer3` that wrap the methods. But every other value on the layer is already read through a method, and a second, parallel way of reading the same data would only invite the two to drift apart. Changing the callers keeps one access style and adds nothing new to the layer type.

In this file the reads sit in several places. The validation guard uses the negated form `!(layer.Distance() > 0.0)`, so NaN is still rejected along with zero and negatives. The distance-to-yield ratio is computed right after that guard, and it still has its finite and `1e-12` check. Distance is also passed into `ComputeArrival` and `ComputeModelError` for each sample. `CreateInversionResult` hands it to `ChartCalculations.BuildSummary` and uses it for `Thickness`, the distance-over-spacing percentage. In the candidate scoring, the range-ratio step divides by `Math.Max(1e-15, layer.Distance())` and then applies the 95% reach test with `1e-10` slack.

The soil-factor read needs more care. `SoilFactor()` has to return a nullable double, so that `?? layer.Layers().Min(...)` still falls back to the shallowest sample depth when no explicit factor is set. The result is then floored at zero by `Math.Max` against `surfaceDepth`. If the method returned a plain double, that expression would no longer compile, so I will check its signature on the layer type. Even with the call changed, the `Min` fallback still throws on a layer that has no samples.

The same property-style reads appear in another partial of the form and have to change with this one, or the build still fails. The warning pass passes `layer.Distance` into `ChartCalculations.CollectWarnings`. The fit-storage path computes a minimum from `SoilFactor` with the center-frequency fallback and calls `ComputeSingleResult`. It also fills the column info's `Label` from the layer, so `Label` becomes `Label()` too. The stale-fit check there repeats the NaN-rejecting guards on yield and distance. I will also search the project for any other `.Distance`, `.SoilFactor` or `.Label` read on a `SoilLayer3` that a plain look at these routines could miss.

The first test is simply that the form compiles. After that, tests should confirm that behaviour did not move. A layer with zero or NaN distance must still fail validation with the offset message. Distance 30 with spacing 2 must give a `Thickness` of 1500, as the comment there says. An explicit soil factor must win over the sample minimum, and a negative one must be floored at zero. A candidate whose range at depth 0.1 falls below 95% of the distance must still score positive infinity.